GetCompWareHouses fails when the matching branch has no depolar list. Instead of returning its warehouses, it throws. A branch with no depots should simply contribute nothing, so callers get an empty dictionary for such a branch and not an error.

Right now the loop finds the branch whose key text equals BranchID and then enumerates branch.depolar directly. The existing comment already points out the inconsistency: subeler is guarded with common.HasAttr before it is used, but depolar is not. If the branch object has no depolar member, accessing it on the dynamic value probably throws, so the whole call fails. The fix is to put depolar behind the same common.HasAttr check before the foreach. That follows the pattern the method already uses, and it is narrower than wrapping the loop in a try/catch, which would also hide other faults. Duplicate depot keys still make Dictionary.Add throw. That is a separate issue, and I keep the comment about it.

The test should remove depolar from the second branch of the first company. It should then check that GetCompWareHouses("102") returns an empty result, while "101" still lists its two depots and "201" stays empty.